When a multi-axis shell slicing has only one slice with moves, sitting between empty slices, the operation still makes a connection path that runs from that slice's end back to its own start. No connection should be made when there is no other slice with moves to connect to.

Today, for each index i, the connection pass takes the last move of slices[i - 1] as previousEnd, but only if that move exists. Otherwise it keeps the previous value. nextStart also keeps the last known start across empty slices, and that is how a gap of empty layers gets bridged by one connection. Because both ends are carried, they can come from the same slice. For the pattern empty, moves, empty, the slice with moves probably supplies nextStart as its own start, while previousEnd still holds that same slice's end. The result is a ConnectionPath from the slice back to itself.

I only need one side to be carried to bridge gaps. So I will stop carrying previousEnd and always set it to the slice just below's last move, even when that is null. The existing null check then skips the connection when the slice below is empty. nextStart keeps bridging gaps, so an empty run between two slices with moves should still get exactly one connection. The same-slice case goes away. I'll also update the comment to match.

The test should build a part whose shells come out as empty, moves, empty. It should check that pattern of which slices have moves, and assert that the operation produces no ConnectionPath.